When a sales line is split against a reference order's lots, only the first picked lot is checked against what it actually holds. If a user picks a second lot and asks for a little more than that lot contains, and the reference-lots dialog lets it through within its 1 kg slack, the extra lot is still split into the order. That over-allocates stock on the second lot. Every picked lot should get the same "cannot exceed the lot" refusal as the first one, with a warning shown. The existing receiving test should also cover this case, so the behaviour cannot quietly return.

The form that opens the reference-lots dialog reads the picked list after the dialog closes. It then builds one split line per chosen lot. For the first lot there is a check: the length needed (Adet × CikilacakBoy) against LotBoy for INOX, or CikilacakKilo against LotKilo otherwise. If it does not fit, the user sees "TOPLAM KULLANILAN BOY LOT BOYUNU AŞAMAZ". The loop over the remaining lots only adds them, apart from the 13-line limit, so a later lot that asks for more than it holds goes in unchecked. I am giving each further lot the same test and skipping it with the same warning. I am not rejecting the whole selection, because that would differ from how the first lot is treated, and the dialog has already accepted the pick.

The case this really has to catch is the dialog's slack. The dialog accepts a kilo that is up to 1 kg over, so the refusal must come from the form's own comparison, which is strict. An overshoot of half a kilo is the right probe. It passes the dialog but fails CikilacakKilo > LotKilo. In the test I keep the second lot's length exactly equal to its ReelBoy (2000 of 2000, Adet 1). That way the length comparison, which is also strict, does not trip, and the refusal comes from the kilo side. That probably assumes the test runs with a non-INOX firm selection, which I should confirm in the fixture before relying on it.

For the existing test that splits the sales order against the purchase line, I add a second lot when the lots are entered: a different lot number, ReelBoy 2000, ReelKilo 50, KantarKg 50, and its own pour number. In the dialog step I tick it alongside the first lot, set CikilacakKilo to 50.5, and save. The refusal raises a message box, so the chain of dialog responders needs one more entry that closes it. Without that the modal warning would hang the run.

The assertions that already exist still have to hold. The original sales row is gone, and the split row carries MIKTAR 90, the parent row id and the assigned reference. The lot reference row for the first lot keeps 185 kg, 6000 length, 90 kg and 3000 length taken, and Adet 1. On top of that I pin that exactly one row now points at the original sales row through ANA_SIPARIS_SATIR_ID. That count is what proves the second lot was not split in. Checking only that the first row exists would not catch the regression.

Alongside this, the dialog is disposed right after ShowDialog. Its liste is read afterwards, so I need to be sure the list stays readable after disposal, and the comment says so. The early return on the 13-line limit now also refreshes the grid, so lines added before the limit show up. That path is not what this test exercises.